The table-building code for payment options is hard to read. The helper that builds the payment-options DataTable reuses a column variable named xCollum, which is misspelled and does not follow the Portuguese v-prefix convention used for local values elsewhere in the class. The calling method also creates an empty DataTable and then throws it away by overwriting it with the helper's result. The wanted outcome is clearer names and no wasted object, with the same table, the same columns in the same order, and the same behaviour. This fits a wider naming cleanup going on across the project.

Right now the caller declares vTbPagOpcoes, sets it to a new DataTable, and then at once replaces it with the result of tbPagOpcoesCriarDataTable. That first allocation does nothing. The helper builds five string columns: pag_idopcao, pag_idpag, pag_idplano, pag_idcadastropag and pag_idprodutopag. It reuses one DataColumn variable, xCollum, and assigns a fresh instance before each Add. There is no functional bug. The trouble is the misspelled name, the x prefix where the file's locals use v (vTbPagOpcoes), and a line that exists for no reason.

I'll declare vTbPagOpcoes and initialise it directly from the helper's return value, and rename xCollum to vColuna. I'm keeping the column setup as it is. I thought about switching to the compact Columns.Add(name, typeof(string)) form, which is tidier. But I'd rather this stays a rename-only change, so review is trivial and any difference in the resulting table is clearly not my doing. The same approach is being applied in the sibling files, where vague names like User, rPagTable and _sns become descriptive ones. The logic there is untouched, apart from Registro_RemoveRowsDuplicadasLinq returning its expression directly.

One edge case matters. Each column still needs a new DataColumn instance before it is added, because adding the same instance twice would throw. I have to keep every "vColuna = new DataColumn()" assignment. vColuna is a method-local name, so renaming it affects no other code. A test should build the table and check that it has exactly the five columns, in the order listed above, each typed as System.String and with no rows. That pins down the schema that callers filling the table depend on.